In MusicManager, the private flag that records whether the background music source is currently playing is named `check`. The name says nothing about what the flag means, so a comment has to explain it. Rename the flag so the code explains itself and the comment can go.

Today MusicManager keeps a private bool called `check`. `Play()` sets it to true and `Stop()` sets it to false, right next to `source.Play()` and `source.Stop()`. `Update()` branches on it each frame. When it is true and the "Music" pref (default 1) reads 0, `Update()` reacts to the pref. Part of the comment in `Update()` exists to explain that `check` tracks whether the source is playing. That is a sign the name is too vague.

I'll rename the field to `isPlaying` everywhere it is used and cut the comment down to the part about polling the pref for toggles from UiController. The field is private, so nothing outside the class can reference it and no other code needs to change. Behaviour stays the same: same writes, same condition, same pref key and default. I'm keeping a separate flag rather than reading `source.isPlaying`. That switch could change behaviour, for example if the clip ends or the source is stopped elsewhere. Existing play/stop toggle tests should pass unchanged.